The dehydration tankage volume output is recorded with a liquid-volume unit. A tank's capacity is a geometric volume, not a quantity of liquid, so it should carry a plain cubic-metre volume unit. Then it displays and converts like other geometric outputs.

Before power is summed at the end of the calculation, the component copies its results into propIn with Parse, each with an explicit QUnitID. The areas (CoolingArea, DehydrationArea, DehyTankageArea, DesalterArea) all use Area_Square_metre. DehyTankageVolume uses Liquid_volume_Cubic_metre, which files the tank's physical size under the liquid-volume quantity family. Unit conversion and display may treat that family differently from geometric volume. Both units are cubic metres, so the stored number should not change. What changes is the unit category attached to the property.

The fix is to pass QUnitID.Volume_Cubic_metre for DehyTankageVolume. I am not changing how dehyTankVolume is computed. I still need to check how the DehyTankageVolume property is declared elsewhere. If its declared quantity type is liquid volume, parsing with a plain volume unit may fail or convert oddly, and the declaration would need to match. A test should check that DehyTankageVolume holds the same magnitude in cubic metres and reports the plain volume unit.